The host's "Game" scene gives its weapons no mods. The weapon kinds roll nothing, and the weapon upgrade day offers an empty list of stat mods. The weapon comparison bubble therefore never shows a mod line, and no fight is ever affected by one. Weapons should roll from the game's real set of stat and effect mods. The upgrade day should offer the stat mods. A saved run should find its weapons' mods again after it is continued. Without this, a core part of weapon progression cannot be checked at all: neither how mods are shown nor how they act in a fight.

Today the scene setup hands the weapon upgrade generator an empty WeaponStatsModifierFactory array as its possibleMods. The weapon kinds probably carry no mod definitions either, so every weapon in a run has empty ModSpecifications. The base test that forges a broken weapon in the save builds its InventoryWeaponSerialization from only weaponId and an empty characterId. That has been enough so far because there were no mods to lose. In the comparison bubble the test only checks the damage-per-second field.

I want one place in the scene setup that creates the mod factories, one asset per kind. These are the two stat mods, damage and dodge chance, followed by the effect mods. I'll keep this list on Scenes as WeaponMods. The weapon kinds will roll from it, and the upgrade generator will take the stat mods from it with OfType<WeaponStatsModifierFactory>. I prefer this to building factories inside each consumer. The save restores mods by factory, and a second instance of "the same" mod would not match. Because the upgrade generator reads WeaponMods, the mods have to be added before the base missions are built. The base-missions file also needs System.Linq for that. Each mod's GUID (such as "heal_on_kill") and its input range stay next to the factory in one table, so they are easy to read.

The broken-weapon test has to change with this. Once the starting pistol rolls a mod, a forged copy without modSpecs stops being a faithful copy of a saved weapon. So the copy takes weapons[0].modSpecs. That lets me extend the bubble check: after hovering the second card, the bubble should show weaponNameField "WEAPONS/PISTOL" and a Mod(Clone) entry under modificationsContent with some non-empty text. I match the text by pattern rather than by a fixed string because its content depends on the roll and on localisation.

A new test, J30_AModActsInAFight, pins down that an effect mod really acts. With seed 4 the non-leader's pistol should have exactly one mod, and its factory GUID should be "heal_on_kill". The test asserts that first, so that a change in rolling fails loudly instead of making the fight check meaningless. A heal is invisible at full health, so the continued run sets every character to half of MaxHealth. That is also an edge case the mod itself should respect. After StartDay the test subscribes to HealthChanged on the survivor and to KillObserver's DestroyedDamagable. It counts only kills whose killer is that survivor.

The loop then steps up to 40 times, half a second each, and stops at the first kill. The assertion is that some health rise equals the mod's first input value, within 0.001. It does not assert that the first rise equals that value, because other health changes can happen during the day. The test also checks that the rolled item's ModSpecifications survive the save, since the pistol is read before ContinueSavedRun and the survivor after it.